The filter/search strings built for the account balance models break whenever the application runs under a culture that uses a comma as the decimal separator. Ledger and available balance values (debit and credit, start and end bounds) are written into the generated SQL parameter text in the server's local number format, so a value like 1234.56 can come out as "1234,56" and the database call fails or misreads the arguments. Balance values should always be written with a dot decimal separator, whatever the regional settings of the server or user, across every model that builds these strings.

Right now the string-building method in this model appends each non-null filter field as a named parameter, for example ", @DrLedgerBal_1= " followed by whatever MyCode.Utils.valNull returns. For the eight balance fields (DrLedgerBal, CrLedgerBal, DrAvailBal and CrAvailBal, each with a _1 and _2 bound), the value is produced by a plain ToString() and passed to valNull with true as the second argument, which probably means the value is emitted unquoted as a number. Dates already go through MyCode.Utils.ToDateString, and strings like Ccy_1 and Responsedesc_1 are passed with false, so those paths are not my concern here.

The cause is that parameterless ToString() on a numeric value formats with the current thread culture. On an English-style culture the output is "1234.56", which SQL reads as a number. Under a culture with a comma decimal separator it becomes "1234,56", and since the value sits unquoted in a comma-separated argument list, that comma is likely to split the number into two tokens or fail parsing outright. The fix is to format these values with CultureInfo.InvariantCulture, which always uses a dot and no group separators in the default format, so the text matches what the SQL side expects regardless of machine settings.

I considered setting the thread or application culture globally to invariant, but that would change how numbers and dates appear to users elsewhere, which is far broader than this bug. Moving these queries to proper parameter objects would be the cleaner long-term shape, but it means reworking valNull and every caller of these strings; that is not what this fix is about. Passing the invariant culture at the point of formatting keeps valNull's contract unchanged and limits the change to the exact spots that are wrong.

Since the fields are nullable, I write the conversion as a null-conditional call with a fallback to an empty string. Each expression is already guarded by the surrounding "== null ? \"\"" check, so the fallback never actually fires; it only keeps the expression well-typed as a string and avoids depending on the guard. Negative balances format as "-1234.56" under invariant culture, which is fine. SenderFK_1 and SenderFK_2 keep their plain ToString(); they are keys, probably integers, with no decimal part to worry about, so I leave them alone rather than widen the change. I need to add the System.Globalization using at the top of the file.

The same pattern appears in the sibling balance models: one builds ",@DrLedgerBal_1=" style text guarded by HasValue, another maps the _1/_2 fields to _Start/_End parameter names, and another includes the WsElvedorAccountBalanceAllFK filters alongside the same balance fields. All of them need the identical treatment and the same using directive, otherwise the bug just moves to a different screen. I should also search the rest of the project for other numeric fields fed through valNull with ToString(), since the same fault probably exists beyond balances.

For testing, the useful check is to set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, populate a model with fractional balances on both bounds, build the string, and assert that each balance parameter appears with a dot separator and no grouping characters. A second case should leave the balance fields null and confirm that their parameters are omitted entirely, so the guard behaviour stays intact.